The out-of-process game harness cannot yet drive tests for the start-up jobs of the plan. Four things get in the way. After a restart, waits can still match output from the previous run. Commands go in faster than a player could touch, so a press and its release can be lost. Asking about an object that is currently hidden makes the host print an error, and the harness treats that error as a failure. There is no short way to bring up a returning player or to start a round. I want the harness to support returning-player, round, visibility and login-token checks, so each start job gets its own reliable test.

Today the harness sets `mark`, the point that `Until` and `Screen` scan from, only in `Send`. The `lines` list keeps collecting output across `Stop` and a new start. So if a test restarts the game and waits before sending anything, the wait can match a line from the first run. That is probably also true of a `Saw` check like "no device login this time". I will set `mark` to `lines.Count` once the output readers are running, so a fresh start sees only its own output.

Timing is the second problem. `Send` writes the command and returns at once. A test that does press then release, or two taps in a row, can land both in the same frame, and the game never sees the touch. I will make `Send` sleep for about 100 ms after writing. That is a few frames, roughly the gap between a player's touches. It is cheap next to the waits the tests already do, and it spares each test from scattering its own sleeps.

Checking visibility is the awkward part. The host only finds active objects, so tapping a hidden one prints "error: no active object". Both `Wait(texts, screen)` and `Wait(seconds)` fail on any line starting with "error:", or on any line containing "Exception:". I want a check, `Active(path)`, that taps `ToString` on the path. It counts as active when the reply is the ok line. I read the reply as whichever comes first: the ok line, which probably starts with "ok" and holds ".ToString = ", or the no-active-object error. For that to work, I need three changes. The wait has to take a predicate rather than a fixed list of texts. The line under test has to be matched before the fault check, so an expected line is never rejected as a failure. And one shared `Fault` rule has to exempt the no-active-object error. `Wait(seconds)` scans the whole `lines` list, not just what comes after `mark`. So the exemption also matters there: an earlier visibility probe must not fail a later pause. Real errors and exceptions still fail as before.

I could special-case the error inside `Active` alone, but then the blanket scan in `Wait(seconds)` would still trip on it later. A single `Fault` definition keeps the two waits in agreement. `Until` and `Screen` become thin wrappers that pass an all-texts predicate, so they still return the first line that holds every given text.

There are also shared setups. `Returning()` starts the game, takes the new-user red packet until `GetRedView` shows 6.66元, stops, and starts again. That gives a player with no packet and no tutorial. `Round()` presses `start_pos`, waits for 开始游戏, releases, and waits 1.3 s for the start button's slide to end. Both tests and `Api` need the saved login token, so I will lift its parsing out of `Api` into a `Token` property. Then a test can compare tokens before and after logging in again.

Other code is involved. `Load.ResetStartGame` starts `LoadNextLevel` again, while the one `StartGame` started is probably still waiting for the login. That queues a second load, and the first then never switches, so the reset-login test needs it removed. The tests should pin down several things. A restart reuses the saved login and sends other scenes back to Loading. The Loading buttons log in again and clear the saved data. The main screen is set up. A new player gets the red packet and then the tutorial steps. A round swaps `music_btn` for `return_btn` and back. And holding right for six seconds leaves the ring at an x of about 10.